Dragging entities onto a view or onto another entity does not go through the entity actions of the target type today, so each drop target has to decide on its own what a drop means and whether it is allowed. A drop should follow those entity actions instead. A left-click drag runs the target's default action if it can run. A right-click drag opens a menu of the available actions, with a cancel entry. The drop and the placement feedback should only allow what those actions permit. The target can be a single entity, a list, or nothing.

Right now EntityActionsHelper only builds context menus. GetContextMenuItems works on a generic entity type, and GetContextMenuItemsByEntityType reaches that method through GenericsHelper when the type is known only at runtime. The helper also has GetActions<T>() to resolve the actions service for a type and PutEntityInList to wrap one entity in a list. Nothing in it handles a DropObject. So a view that accepts a drop has no shared way to ask the target type's actions what the drop means, and each view ends up guessing.

The actions service can answer through GetDragDropActions, which takes the target entities, the source entities and the drop position. It returns an object with the context menu items, the default menu item, the items view model and a PlacementAllowed flag. I want three public entry points on top of it: one that says whether a drop is allowed, one that says whether placement is allowed, and one that carries out the drop. All three resolve the actions the same way, so I put that step in a single private method rather than copying the target-unpacking logic three times. I keep the methods generic in T, matching GetContextMenuItems, so callers with a runtime type can still go through GenericsHelper.

The resolver has to cope with incomplete input. If the DropObject is null, or its DropData is not an IList, or no actions service exists for T, it returns null. Every caller then treats that as "not allowed" or "do nothing" instead of throwing. The target can be one of three things. If ObjectDroppedOn is a T, it is wrapped with PutEntityInList. If it is an IList, the list is filtered with OfType<T>, which drops anything of another type. Otherwise the target list is empty, which covers a drop onto blank space in a view. I test for T before IList, so an entity is always treated as an entity. The filtering needs System.Linq, so that using comes in as well.

The two drag kinds give different answers to "is the drop allowed".
- **Right-click drag:** allowed if at least one context menu item is not hidden, even when there is no default item.
- **Left-click drag:** allowed only if there is a default item whose Command is non-null and whose CanExecute returns true for its CommandParameter.

Placement allowed simply mirrors the PlacementAllowed flag, and is false when there are no actions.

Executing the drop follows the same split.
- **Right-click drag:** if there are no items, nothing happens. Otherwise I resolve IContextMenuView through ServiceLocator, hand it the items, the default item and the items view model, turn on AddCancel, and show it.
- **Left-click drag:** I check CanExecute again before calling Execute. The state may have changed since the allowed check, so I don't trust the earlier answer.

Callers in the views still need a look so their drop handlers use these methods instead of their own logic.

Tests should pin down each of these cases:
- A left-click drop is allowed only when the default command can execute.
- A right-click drop is allowed with only visible items and no default item.
- Hidden-only items make a right-click drop not allowed.
- Null or non-list drop data gives false without an exception.
- A list target keeps only T entities.
- A drop onto nothing passes an empty target list.
- A right-click execute with an empty item list shows no menu.
- The placement check follows the PlacementAllowed flag.